Opening the achievements panel from the main screen does not yet give a working list. Players should see the basic achievements first, each with its progress (for example "1/2" buddies invited), followed by today's daily mission and this week's weekly mission. Only finished achievements should be claimable, and claiming one should send the claim to the server and refresh the list. Without this, players cannot track or collect these rewards.

The panel needs to build one scrolling list from three sources: the basic achievement table in GameData, then the daily list, then the weekly list from AchievementHelper. Row index decides which source a row draws from. Basic rows use their table index. Daily and weekly rows are claimed by the server-managed nIdx, not by their position in the list. After a claim, the list is rebuilt through the same setup routine, so claimed rows and progress refresh without a separate update path. The rebuild is passed in as the callback to each item's Init method. I keep the item logic in AchievementItem and let the panel only map indices. This is simpler than separate grids per category, and it matches how the draggable panel recycles rows.

The test should drive this through the scripted player. It opens the panel with OnClickAchievementBtn and checks several things. Row 000 is 0 of 1, so its reward button is disabled. Row 001 shows "1/2". Row 002 is 3 of 3, so its button is enabled. Rows 003 and 004 are the daily and weekly entries. The daily/weekly pick probably varies, so I match either "Special missions" or "Raid host" with a regex. I escape the hierarchy path because of the parentheses in "(Clone)". Clicking row 002 must send MSGCM_Req_Achievement to the server.